Two problems in the room type management screen. Clicking "edit" with no room type selected crashes, because the handler reads the selected row without checking it. When room types are imported, a row that fails to save is silently skipped and the import still reports success. Editing with nothing selected should simply do nothing, and the import should report failure whenever any row is not stored.

In UpdateItemHandle the code resolves AddRoomTypeViewModel, wires NotfityViewEvent, sets IsAddFlag, and then copies fields from SelectRoomTypeItem. The existing comment already admits that every read throws when no row is selected. The simplest fix is an early return when SelectRoomTypeItem is null, placed before anything is resolved or wired, so that a click with no selection leaves no side effects. I could disable the command through a CanExecute instead, but a guard in the handler covers every caller and stays local. The comment needs updating to match.

In the import loop, each UpdateorAddRRoomType call sits in a try with an empty catch, and after the loop IsImportOk is set to true no matter what happened. I want to keep going past a bad row so the good rows are still stored, but remember that something failed. The method already has an erturValue flag. In the catch I set it to false, and at the end I assign IsImportOk from it. I still need to confirm that erturValue starts as true and is not changed elsewhere in a way that conflicts with this. A test should check three things: an import where one row throws ends with IsImportOk false while the other rows are still saved, an all-success import stays true, and the edit command with no selection neither throws nor changes the view model.